The test-running code around how each Java test program is read and executed is hard to follow. There are misleading or odd local names, such as a stream called "shtream" and a flag called "isInputTestClass" that actually records whether the source is an image/graphics test. There are also leftover variables that are never used. Clean this up so the code reads honestly, without changing any behaviour.

Right now the branch that loads the test program opens a StreamReader named shtream, reads the whole source into dat, and stores the result of IsImageTestClass in a local called isInputTestClass before switching vrstaTesta to Graphics. That name suggests input handling, which is wrong and will mislead the next reader. I'll rename it to isImageTestClass and the reader to stream. Further down, testerMainClassPath is only a copy of mapaTestniProgrami that is passed straight into JavaHandler.Execute, so I'll pass mapaTestniProgrami directly. The two ConsoleColor locals, savedTextColor and napakaBarvaStevilke, are probably dead here, because nothing in this stretch uses them. Reading Console.ForegroundColor has no side effect, so dropping them is harmless. I still need to confirm that nothing later in the method refers to them.

I'm keeping this to renames and removing pass-through variables, not restructuring the method, so the argument order to Execute and the try/catch around the read stay exactly as they are. The same cleanup applies in the Java execution file: the tmpOptions/finalArguments pair, toA becomes inputStream, timeout1 becomes killedByWatchdog, and the identical unused ConsoleColor pair goes. A test only needs to show that detection still works the same. A source that matches PaintComponentExpression still yields Graphics, one that doesn't stays Methods, and Execute receives the same working folder.